Alarm scheduling for saved fights can fail or pick the wrong time when the server's EstimateTime value is missing or oddly formatted. Alarm times should be worked out from the same estimate the created alert holds, so the alarm and its alert agree.

In the loop over MainActivity._fights, I fetch each fight with a nonzero id and split the raw json["EstimateTime"] string on ':' before I build the ClassLibrary.Models.Alert. The alert gets the same raw value in its constructor. If the field is null, the split throws before any alert exists. If the Alert constructor adjusts the value (it probably does, since it exposes estimateTime), the alarm hours and minutes can differ from what the alert stores.

I'll build the alert first, then split alert.estimateTime. Then bCreateAlarm gets the parts from the alert's own state. I still need to check what the constructor does with a null or malformed string, because a null estimateTime would still throw on Split. The existing estimate.Length > 1 guard covers a value with no colon. A test should check that for a given EstimateTime, the hour and minute passed to bCreateAlarm match alert.estimateTime, including a value with no colon and a null value.